Nobody can sign in to the admin area. The captcha on the login page is never accepted, and even with the right captcha and password, the admin frames bounce straight back to the login page. A correct user name, password and captcha should open frame_index.aspx with every admin frame usable. A wrong captcha should show "验证码错误". A wrong password should leave no admin cookie. Signing out, or opening a frame without signing in, should land on Admin_Login.aspx rather than on pages that no longer exist.

In btnLogin_ServerClick the typed passcode is compared with the "CodeNumBox1" cookie, but the captcha image page sets its answer in a cookie named "CheckCode", so the comparison can never succeed. Past that, the switch on ret[0] treats "1", "2" and "4" as success and writes Id, UserName, Password and LoginTime into the admin cookie. The shared base page checks something different. It looks for an employee id, a name and a login marker that must equal xml_Admin_CookiesVar, and it reads "IsManageGroup" and requires it to be 1. So even a login that got through would fail that check on the first frame.

I'll compare against "CheckCode" and change the success case to "0". As I read userBll.Login, that is its success code, with the name in ret[1] and the id in ret[2], but that still needs a look. On success I'll load the user with userBll.GetModel to get Flag, then write UserID, REALNAME (encrypted), IsManageGroup from Flag, and the encrypted xml_Admin_CookiesVar marker under the key the base page reads. I'll also set the DES key string in Encrypt to the one the reading side uses. These names should match whatever the cookie-reading code expects, which I need to confirm rather than assume. Keeping the expiry, init_Folder and the redirect unchanged keeps the rest of the flow intact.

Other places need the same alignment. The base page's not-signed-in and no-rights paths should go to Admin/Admin_Login.aspx and Admin/Error.aspx instead of removed pages. Logout should target Admin_Login.aspx. The menu links should point at Article.aspx and Article_Add.aspx. Tests should sign in using the captcha cookie and then load every frame. They should check that a wrong captcha is refused, that a wrong password leaves no SELVEVANAdmin cookie, and that after logout a frame sends the browser back to the login page.